Saving analysis data to a .dat file does not write correct values: the material expansion coefficients and the per-node or per-material initial and load temperatures are not written as numbers. Separately, the data check stops at the first node that an element references but that does not exist, and reports nothing. Saved files should reload unchanged, and undefined nodes should be reported.

In the save routine, DfileOutU, the local buffer is declared as `str`. VB names ignore case, so that local hides the `Str` conversion function in the same scope. Every `Str(KindTemp)`, `Str(n1)` and `Str(Alpha(...))` then indexes into the buffer string instead of converting the number. Depending on the index, that either yields a stray character or fails. The fix is to rename the local to `sbuf`, which brings back the real `Str`. The file layout stays as it is, with both the KindTemp = 0 per-node branch and the per-material branch. In DataCheck, the undefined-node branch builds `astr(num)` and calls ErrorDisp only when num reaches 10, but then runs `Exit Sub` every time. So the first bad node ends the check before anything is shown. Moving `Exit Sub` inside the `num = 10` block lets checking go on and the collected messages get reported as they normally are.

For tests I want a round trip for both a per-node example (barH) and a per-material one (twoH). The test changes Title, one Alpha entry, and the first and last temperatures, saves, clears state, reloads and compares. It should also check Fstruct and that KindTemp is restored. A second test zeroes a node in NNelem on element 3 and asserts that num > 0 and that the "要素番号 3の 節点番号 0は定義されていません！" message reaches Boxes(0).